The viewer's drawing code still uses the old enum member names for display method and accumulation mode. The shared renderer types now use new names, so this code no longer builds. It needs updating so that render-only display and frame accumulation keep working exactly as they do now.

The drawing state logic compares userSettings.DisplayMethod against DisplayMethodEnum.Rendering to enter NeurayDisplayState.Rendering. The accumulation loop picks AccumulationModes.FirstFrame for frame 0 and AccumulationModes.Accumulate for every later frame. The shared types have been renamed as part of the wider move from the Neuray-specific interfaces to the Raytrace and RendererApi ones. The other viewer code is switching to the new names as well, for example InteractivityAccelerationModes.Downscaled and RenderEngine.Stellar. So here I map Rendering to Render, FirstFrame to Clear, and Accumulate to FrameAveraging.

This is a rename only. The condition on CurrentAccumulationFrame == 0 stays the same, and so do the lastframe - 1 flag passed to DrawFrame and the branch order. I'm assuming Clear still starts a fresh buffer and FrameAveraging still adds to it. The comment says exactly that, and that meaning should be confirmed against the enum. A test should check that the Render setting enters the Rendering state and that frame 0 clears while later frames accumulate.